The order editing window won't compile or run its completion check. When a finished order (status 400) has no signed PDF, the code uses outdated list types for the Base64 items it fetches, such as the signed PDF and the art-102 print forms. It should use the shared Base64 item type so the missing-PDF regeneration works again.

In the MOBStatus = 400 branch of frmAuftragsbearbeitung, the code declares the signed-PDF lookup as List(Of cls_Auftrag_Base64Item). It declares the art-102 print forms as List(Of cls_Baustein). Both are filled from clsFunctions.getAuftragBase64Item and clsFunctions.getBase64Item. The new FormularManager treats getBase64Item as returning List(Of cls_Base64Item), and frmAufmassDruckTabellarisch keeps its forms as cls_Base64Item too. So these two older declarations no longer match what the helpers hand back, probably because the item classes were merged into one.

I'm only changing the declared element types to cls_Base64Item and leaving the calls and the Count checks alone. Adding conversions instead would keep a type alive that the rest of the code has moved away from. Other places that still name cls_Baustein or cls_Auftrag_Base64Item probably need the same change, so I'll search for them. A test should open a finished order that has no signed PDF and check that the branch runs, including when no art-102 form exists and the list is empty.